If I tap Pause and then Retry while the replay of a save is still playing, the next kick can behave wrongly. It may be cut short or pushed as though the old save still counted. After a retry mid-replay, the next kick should play normally and be counted as a save. Neither score should change.

The test file has no case for retrying during the replay, so I am adding one to the ParateTests. It begins a game and makes a save. It steps two frames and checks that game.animSpeed is 0, which means the replay is running. Then it taps PauseButton and RetryButton at the centres of their screen rects. It waits until GreenGUIText reads "0", saves again, and expects RedGUIText to still be "0". That pins down that the kick after a retry is a clean save and not a goal.

The game side is changing in the same work. Kick clears startBall, so a kickBall event left over from the earlier run-up cannot set it ahead of time. BallRepulsion returns early when saved is false. The timer now advances by Time.deltaTime multiplied by animSpeed. I can't run this here, and the test leans on Until and Save behaving as the other tests use them, so I need to check that Save(1) still lines up with the new target after the retry.